Our scene builder classes wire up each component's private serialized fields by name, through the same general helper class that also makes child objects, texts, buttons and audio. That mixes two jobs, and some scene files still pull in reflection themselves. I want one dedicated place for "set this private field on this component" that every scene builder uses the same way. A misspelled field name or a value of the wrong type should fail loudly at setup and name the component and the field, instead of leaving a scene half-wired.

Every scene builder follows the same pattern. It creates objects with Parts.Child, Parts.Text, Parts.Button and Parts.Audio, then pushes references and tuning values into private fields with Parts.Field(target, "name", value). In the stealth scene that covers the camera's _animator and _shotSfx, the kill cam's m_obj, _baseCam and _zoomTarget, the pile's y, Spidy's _hideTime and _coverY, and each guard's m_eyeTransform, m_headTransform and m_sight. The car, market and cafenet scenes use it the same way. The car scene also imports System.Reflection, which suggests that field access by name has leaked out of the helper and into individual scene files.

What I want is to separate "build a thing" from "poke a private field". Parts stays the factory for objects and UI. Field injection moves to its own small static helper with a single Set method, so every scene goes through one code path for this. The other option the code suggests is to keep Parts.Field and just harden it. But Parts is already a grab bag, and a named setter in its own class makes it obvious in the scene files which lines wire private state and which build objects. After the move, no scene file should need System.Reflection.

The setter has to cover every kind of value these scenes pass. That means Unity object references (Animator, Transform, Camera, GameObject, AudioSource-like results from Parts.Audio), arrays such as the car's _poses and _wheels, strings like "MG_Stealth_Done", bools like ReachCheckPoint, floats, ints like _winCount, and Color structs. Values are boxed through object, so the setter has to assign them without caring what kind they are. A literal with the wrong numeric type, for example an int where the field is a float, should produce a clear error that names the field rather than a bare reflection exception.

The inheritance case needs the most care. SuccesEvent and ReachCheckPoint are set on the game object in both the car and stealth scenes, so they probably live on a shared mini-game base class. If they are private there, looking them up on the derived type alone will not find them. The setter should walk up the base types until it finds the field. If it reaches the top with no match, it should throw with the target's type name and the requested field name. I still need to check how Parts.Field currently finds fields so I keep whatever lookup flags it relies on.

Other things have to move with this. Every scene builder switches from Parts.Field to the new setter, including the Room and guard helper methods in the stealth scene. The stray System.Reflection import in the car scene goes, and the other builders need checking for the same import. Once nothing calls Parts.Field, it should be deleted so there are not two ways to do the same job. Call sites that pass Parts.Button(...).gameObject or Parts.Text(...).gameObject as values stay as they are, because only the setter changes.

A test should check four things. It should set a private field declared on a base class through a derived instance. It should round-trip a float, a bool, a Color and an array. It should assert that an unknown field name throws with both the type name and the field name in the message. It should assert that a value of the wrong type is rejected. A smoke test that builds the stealth scene and reads back a few wired fields, such as the kill cam's _zoomTarget and a guard's m_sight, would catch a missed call site.